Tabs in the controller's reply to this long-running command are never removed, even though the code clearly intends to strip them. The reply should be checked and searched with tabs gone, so that the section headers, Japanese or English, are matched reliably.

After MPC_Command returns, the code calls Replace("\t", "") on Form1.command_ans. Strings are immutable and the result is thrown away, so command_ans still holds every tab. Everything after that works on the unstripped text. That includes the IndexOf("■") check that picks the Japanese search keys and the section lookups that follow. Any header or key with a tab inside it or next to it can then fail to match, or a section boundary can end up at the wrong offset.

The smallest fix is to assign the result back to Form1.command_ans. I could keep a stripped local copy instead. But later code probably reads command_ans directly from the form, so a local copy would leave those reads still seeing tabs. The assignment changes the shared field, so I still need to check that no other caller relies on the tabs being there. A test should give a reply with tabs between header fields and confirm that the sections are found in both the "■" and the non-"■" cases.